When the home map is built a second time, for example when the season select screen is set up again, tapping one of level 1's rings (the main chapter ring, the side chapter ring, or the mini quest ring) triggers the prompt more than once. The click sound also plays more than once. No matter how often the map is rebuilt, a single tap on each of these rings should prompt exactly once.

In the level 1 setup, the code finds "ring1", "ring1 (1)" and "ring1 (2)" under ringHolder. On each ring it takes the button (BUTTON1, BUTTON2 or BUTTON3) and adds an onClick listener that calls PreElimPrompt with "L1", "L1a" or "MINIL1". AddListener stacks, and nothing clears the old listeners first. So every rebuild, such as another InitSeasonSelect, adds one more identical handler. After one rebuild a tap runs PreElimPrompt twice, and the LvlClick one-shot probably plays twice too.

The simplest fix is to call RemoveAllListeners on each button's onClick right before adding the new listener. Another option is to wire the buttons only once behind a guard flag. I'd rather not, because the lambdas capture nothing that changes and re-binding keeps setup idempotent without extra state. The risk is that RemoveAllListeners also drops anything else bound at runtime to these buttons. I believe nothing else binds to them in code, but that needs a check. It does not touch persistent listeners set in the inspector. Other levels' rings probably follow the same pattern and may have the same bug, so they need a look too. This change covers level 1's three buttons only.

The test should rebuild the map with InitSeasonSelect, then tap each of the three level 1 rings. After each tap the LvlClick count in OneShots should rise by exactly one.